The wrappers around native IL2CPP method calls pass the exception slot of il2cpp_runtime_invoke by reference, as if the native side read a value from it. It never should: the slot only reports an exception the native call raised. The invoke binding is moving to treat that parameter as output-only, and every wrapper in PlayerManager and the other wrapper classes has to follow, or the project stops building. Calls must still hand native exceptions back through Il2CppException.RaiseExceptionIfNecessary before any result is used, with behaviour otherwise unchanged.

Every wrapper in PlayerManager follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local IntPtr for the exception, builds an argument array (null for parameterless getters, a one-slot stackalloc for the joystick, controller, config or name argument), calls il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and the exception local passed by ref, then calls Il2CppException.RaiseExceptionIfNecessary on that local before unboxing an int or bool or wrapping the result through Il2CppObjectPool. The constructor, Reset, AddJoystick and RemoveJoystick discard the return value and only check the exception.

The exception slot is written by the native runtime and never read by it. Passing it by ref says the opposite: that the caller supplies a meaningful input. The invoke binding is probably being declared with an out parameter for this slot, and once that happens a ref argument no longer compiles against it, so every call site has to change its argument modifier to out. That is the whole need here: match the call sites to the binding and let the compiler enforce that the slot is output-only.

I could leave the binding alone and keep ref everywhere, or add a second overload taking out alongside the ref one. Neither is better. Keeping ref preserves the misleading contract, and a parallel overload means two spellings for one native entry point, with the generated wrappers free to drift between them. Switching each call to out is mechanical, it keeps one signature, and the same pattern has to be applied in Player, SharedInputState, InputActionWrapper and JoystickPlatformInputManager, including the generic ClearControllersOfType path that takes its pointer from MethodInfoStoreGeneric and the virtual-dispatch call that resolves the method through il2cpp_object_get_virtual_method first. Other wrapper files probably contain the same call and still need a look; a build will flag any I miss.

Edge cases are mostly about what must not move. The local is still initialised with `default` before the call in PlayerManager (and IntPtr.Zero in SharedInputState); with out that initialisation becomes redundant, but I leave it in place to keep the change narrow. RaiseExceptionIfNecessary must stay immediately after the invoke and before any unbox, because on failure the returned pointer is not a valid boxed value and the int and bool reads depend on the native return type matching exactly. Null arguments still go across as zero pointers via Il2CppObjectBaseToPtr, and zero object results still come back as null rather than a pooled wrapper. None of this changes.

I also need to make sure the argument I pass really is the local that RaiseExceptionIfNecessary reads afterwards. In SharedInputState the names are swapped compared to the other files (intPtr2 is the exception, intPtr the result), so there I pass intPtr2 as out and keep checking intPtr2. Mixing those up would compile, since both are IntPtr, but would silently drop native exceptions.

For testing, the first check is that the whole project compiles against the out-parameter binding with no ref call sites left. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception from the wrapper, for instance calling a PlayerManager method on a state that makes the native side fail, and that the success path still returns the expected unboxed int or bool and pooled object, including null for a name that matches no player in GetPlayerByName.